Test helpers for running code on the media library's thread are duplicated and drift apart. The folder-management tests and the playlist/album tests each carry their own copy of a helper that runs an action through the adapter's Invoke and rethrows whatever failed there, and the two copies differ in small ways. The settings tests borrow the folder-management copy by reaching into that test class. I want one shared helper that every test class uses, so failures on the library thread surface the same way everywhere and no test class depends on another.

Right now there are two private-ish helpers named Run. The one in FolderManagementTests takes a TestAdapter and calls the void-returning overload of Invoke. It records a `ran` flag, captures any exception, rethrows it with ExceptionDispatchInfo and finally asserts `ran`. The one in the playlist/album test class takes a LibraryAdapter and calls the bool-returning overload of Invoke. The lambda always returns true after catching, so the outer code rethrows a captured error and otherwise asserts the returned `done`. Both exist for the same reason: Invoke does not let an exception from the library thread reach the caller (their comments say it swallows or only traces it), so an xunit assertion failing inside the action would otherwise go unnoticed.

The settings tests call FolderManagementTests.Run directly. That makes one test class a utility provider for another, which is the wrong direction. The duplication also means a fix to one copy silently skips the other.

I'll put a single public Run on TestHost, which already holds shared test infrastructure like NewFolder and the Application. I'm taking the LibraryAdapter/bool-returning shape rather than the TestAdapter/flag one. Accepting LibraryAdapter is the wider parameter type. Since FolderManagementTests passes TestAdapter instances into it, TestAdapter is probably a LibraryAdapter, and that is worth confirming when I build. The bool-returning Invoke also gives a direct signal from Invoke itself rather than a side-channel flag. I still need to check what Invoke returns when it cannot dispatch. I expect default(bool), so `Assert.True(done)` would catch an action that never ran, much as the `ran` flag did. One difference: the flag version only sets `ran` after the action completes. In the bool version the lambda returns true even when the action threw, but that case is already handled because the captured error is rethrown before the assertion. So I see no gap either way.

Keeping ExceptionDispatchInfo.Capture(error).Throw() matters. It preserves the original stack from the library thread, so xunit reports the real failing assertion line inside the lambda, not the rethrow site. Because the helper uses Assert, TestHost now needs `using Xunit` alongside System.Runtime.ExceptionServices. Both old test files drop their ExceptionServices using, since nothing else in them needs it. I should also double-check that nothing else in those files still uses Linq or other namespaces only the helper relied on, though the helper bodies themselves used none.

The remaining work is mechanical. I'll replace every bare Run(adapter, …) in the folder-management and playlist test classes, and every FolderManagementTests.Run in the settings tests, with TestHost.Run. A search of the test project for other Run( call sites probably turns up nothing else, but I'll check the files I don't have open. That includes looking for any other class that copied one of the two helpers.

No new test is strictly needed since the existing suites exercise the helper on every call. What they should still pin down is that a failing Assert inside the action fails the test with its own message. It would also be worth confirming that the Assert.Throws case in the settings tests still passes through the helper unchanged. A quick sanity run with a deliberately failing assertion inside a Run lambda would confirm that the failure surfaces rather than being traced and lost.